The Torvoza.Galtenix.Classes code in C# hands typed objects (articles, rooms, queries, systems, this) straight to the Vulcan runtime helpers. These are Empty, IsInstanceOfUsual, AAdd, and the __Usual[] argument arrays for constructors such as ExistingArticleFile. They only work if the compiler converts the object to a __Usual on its own, and the build should not depend on that. Every place where a typed object goes to one of these helpers should say plainly that it is wrapped as a usual. Behaviour must stay exactly as it is today: same empty checks, same array contents, same constructor arguments.

Today the class calls VulcanRTFuncs.Functions.Empty(this.oArticle) and Empty(this.oRoom), calls AAdd(result, o) with an ExistingArticlePicture, and puts this into __Usual[] initialisers for ExistingArticleFile. Every one of these gives a typed object reference where the runtime wants a __Usual. The code compiles and runs only because of a hidden conversion to __Usual. The guards in the room-placement method and the number getter rely on Empty returning true for a null article. So does the block that reads oRoom.ID and oArticle.ID, so the semantics of that conversion matter.

I mean to write every crossing as __Usual.op_Implicit(x). That is the same operator the compiler would pick on its own, so the value Empty, AAdd and the array initialiser receive should stay the same. I choose it over casting to __Usual or building a new __Usual because op_Implicit is the exact conversion already in use. Naming it changes nothing at run time and makes the boundary obvious. I also choose it over swapping Empty for a plain null check: null checks may differ from Empty's rules for some values, and that would mean checking each call site again. Where a usual comes back the other way, as in the component copy code that reads aFiles elements, __Usual.ToObject followed by the typed cast is the matching explicit step.

Edge cases. A null oArticle or oRoom still has to count as empty, so the early return of null and the empty-string path keep firing. The ExistingArticleFile arrays keep the same order: a file id (or 0), then the current object, then this.oProject. Only the middle element gets wrapped, because oProject and the literals are left as they are. AAdd on result must still append one element for each row of the query.

The same pattern shows up in the component class, the room loading code, the window-cache logging code and ArticleListItemDesc. The related files should be converted in the same style so the codebase is consistent. Any other files that pass objects to Empty, IsInstanceOfUsual or AAdd still need a look. A test should place an article with a missing room, quantity or article and expect null. It should check that the number getter returns an empty string when there is no article. It should also check that the picture list has as many entries as there are rows, and that a new article file gets back the owning object as its second argument.